In SEDraggable, the out parameter of the private method TouchIntersectsDraggingPlane is misspelled "intersetionPoint", and its doc comment repeats the typo. The spelling should be corrected to "intersectionPoint" so the code reads clearly, stays searchable, and matches the Portuguese comment's intent. Behaviour must not change.

TouchIntersectsDraggingPlane takes a touch and writes the ray's hit point on the dragging plane into an out Vector3 named intersetionPoint. The name is missing a "c", and the method's comment uses the same misspelling. The method has three exit paths. With no camera it writes Vector3.zero and returns false. If plane.Raycast succeeds it writes ray.GetPoint(enter) and returns true. Otherwise it writes Vector3.zero and returns false. Every assignment to the parameter has to be renamed, or the C# compiler rejects the method because an out parameter must be assigned on all paths.

This is a purely local rename. C# callers bind out arguments by position unless they use named arguments. The method is private, so any caller that names the parameter would have to be inside this class, and I should check for one. The comment gets the same fix so it matches the parameter. The other files in the project still need a look for the same misspelling. No logic moves, so no new test is needed beyond confirming the project compiles and dragging still behaves the same.